The web checkout downgrade (DowngradeCheckoutToDownload) and the web check-in (CheckinRevision) in DocArchivioRepository send SQL with one closing parenthesis too many. Their ownership and permission query is malformed, so users cannot move a browser edit to a download or check a revision back in. Both queries need to be well-formed again, and a regression test should guard them.

The lookup that DowngradeCheckoutToDownload and CheckinRevision run first has a nested structure. There is an outer group, then the latest-revision subquery on R2, then the `@isAdmin = 1 OR EXISTS (...)` permission clause on DOC_PERMESSI, and then the outer group closes before the ID_UTENTE_ESTR and COMPUTER_NAME filters. The permission line ends with five closing parentheses but only four are open at that point besides the outer group. The stray one comes right before the `)` that closes the outer group, which unbalances the statement. My fix is to drop one parenthesis from that line in both queries. That keeps the intended grouping: the admin/permission check and the revision check stay inside the outer condition.

A database is not needed to test this. I can run both methods against FakeDb with transactions on and both query results null, so each should return NotOwned. Then I assert that every logged SQL statement has as many '(' as ')'. This catches the imbalance and is cheap. It does not prove the SQL is fully valid, so I still want to check the grouping by eye.